Two crashes in the training and match data view. When the last realized match has no local team recorded, choosing the opponent fails instead of falling back to the visitor team. When loading training results returns an error, the later game, modifier and team-modifier steps fail because the result lists were never created. Both cases should degrade cleanly and not crash the client.

The opponent check now reads `(ulong)Identifier.Instance.IdTeam != ...IdTeamLocal || ...IdTeamLocal == null`. With a null `IdTeamLocal`, the lifted comparison is already true, so the branch runs and `(UInt32)` casts a null nullable, which throws. The `== null` clause changes nothing: the first comparison already sends exactly the null case into the branch that dereferences it. I'll reverse the logic. The local team is taken only when `IdTeamLocal` is non-null and differs from our team. In every other case it falls to `IdTeamVisitor.Value`. A record where both sides are null would still throw on `.Value`. That is a separate data question, and I'm not changing it here.

In `_SelectTrainingResultCompleted`, `LastTrainingResults`, `LastTrainingResultsMorning` and `LastTrainingResultsAfternoon` are only created inside `if (e.Error == null)`. The comment there says the following steps append to them and assume this step has run. When this call fails, those steps probably hit null, or stale lists from a previous load. Creating the three lists before the error check means they always exist and start empty, so on an error the later steps append to a clean set. Tests should cover a match with null `IdTeamLocal` resolving to the visitor, a match where our team is local resolving to the visitor, and an errored training-result call followed by the modifier steps completing without an exception.